In the rule editor's text box, setting the text property to an empty string does nothing, so the old rule text stays visible. Assigning an empty string should clear the box, the same as any other assignment. Code that resets or clears the editor needs this.

Right now the property setter passes the value to SetText. SetText wraps its work in a check that `Text.Length > 0`, so an empty string skips the whole try block. Nothing is cleared and nothing is reprocessed. A null value throws on the `Length` access before that check. The fix is to let empty text through the guard so the usual clear-and-reprocess path runs. I change the condition to `>= 0`. That keeps the null behaviour the same, because `Length` is still read first and still throws. I also update the comments on the setter and in SetText so they no longer promise that empty text is kept.

I still need to check that the code inside the try block copes with a zero-length string, for example no indexing into the first character or offset math that assumes some content. I also need to check whether any caller relied on an empty assignment being ignored. A test should set some text, assign an empty string, and confirm the box is empty afterward. A second test should confirm that assigning null still throws.